The report parameter handling is cluttered with redundant conversions. Values pulled from the parameters dictionary are already strings, yet they are repeatedly turned into strings again or cast to String, and results from the data collection helpers are cast to DataTable even though they already come back as tables. A space character is also built by converting a one-character string. This noise hides what the setup code actually does and makes it harder to review. I want the code tidied so it reads plainly, with report behaviour exactly as it is now.

Right now the class keeps its report options in a `parameters` dictionary and does a lot of setup with it: it resolves the account code structure, clamps `InvoiceLevel`, turns `Year` into `DateStart`/`DateEnd`, fills in default `AccountCodeStart` and `AccountCodeEnd`, picks rate groups and works out date ranges from keywords. Almost every read from the dictionary is wrapped in `.ToString()` or a `(String)` cast, and almost every call into `DataCollection` is prefixed with `(DataTable)`. `getParameterValue` itself returns `parameters[key].ToString()`.

The code already hints that these conversions do nothing. The `RateGroup4DetRpts` branch passes `parameters["RateGroup4DetRpts"]` straight into `int.Parse`, which only compiles if the dictionary's values are strings, and values are added as plain string literals such as "1". So the values are probably typed as string, and `.ToString()` on a string just returns the same instance. I should still confirm the field's declaration before relying on that. Likewise, the results of `SelectAccountCodeStructure`, `DefaultAcctStructureForUser`, `SelectUsedRateGroups`, `SelectUsedRates`, `CalendarYears`, `CurrentPeriod` and `PreviousPeriod` are all cast to `DataTable`. If those methods already declare `DataTable` as their return type, the casts are noise. I need to check each signature, because any that returns `object` would stop compiling once the cast is gone.

So my plan is to drop the redundant `.ToString()` calls and `(String)` casts on dictionary reads, drop the `(DataTable)` casts on the data helper results, and replace `Convert.ToChar(" ")` in the two `PadRight` calls with a character literal for a space. I am deliberately leaving `strucs.Rows[0]["AccountStructureName"].ToString()` alone. That value is a DataRow cell typed as object, so the conversion there is real. I am also keeping the `Convert.ToInt32` calls on `InvoiceLevel` and on row fields, since those do actual work. I considered a wider cleanup, such as a helper for the repeated structure lookups or removing the duplicate `SelectAccountCodeStructure` calls, but that would change call patterns and database traffic, and that is not what this task is about.

One subtlety is the string comparisons against "LOWEST" and "HIGHEST". With string-typed values, `==` is value equality, the same as it was on the `ToString()` result. If the dictionary turned out to hold objects, removing `ToString()` would quietly switch those checks to reference comparison. That is another reason the declaration check matters. Null handling stays the same for the `.Trim()` and `int.Parse` reads: a present key with a null value threw on `.ToString()` before, and it throws on `.Trim()` or inside `int.Parse` after. In `getParameterValue`, a stored null now comes back as null instead of throwing. That and a stored null now being passed into the `DataCollection` lookups are the observable differences, and both only affect cases that used to throw.

Nothing outside this file should need to change, provided the dictionary and the `DataCollection` methods have the types I expect. If any `DataCollection` method returns a looser type, I either keep that one cast or fix the method's signature. I would rather keep the cast than widen the scope.

For tests, I want to pin down the defaults that depend on these lines. With `AccountCodeStart` missing, set to "LOWEST", or blank, the result should be spaces padded to the account length. `AccountCodeEnd` set to "HIGHEST" should be padded with the configured last sort character. A `Year` value should produce `DateStart`/`DateEnd` values for January 1 and December 31 in yyyy-MM-dd form. An `InvoiceLevel` larger than the number of structure levels should be clamped to that number. `getParameterValue` should return the stored string for a known key and null for an unknown one.